The ResetOptionsDiscardsWhatWasNotSaved test is timing-sensitive. The room's own save also writes the options, and the writer records what it saved a little after the file appears. The test can change settings too early and fail intermittently. It should reliably check that resetting discards only unsaved changes.

The test starts PrepRoom and goes straight into the options menu. The room's save also writes the options. If that save is still running when the test changes the font size, it can capture or overwrite the change, so the baseline the reset returns to is unclear. Later, WaitForFile confirms the options file contains "FontSize":2. The test then changes the email font size at once. But the writer probably records what it saved only a few frames after the file lands. A change made in that gap could be taken as already saved, and then the reset would not discard it.

I'll fix this in the test rather than the save code. First I'll wait until the overlay's SaveAnimator reports SaveEnd, with a 2-second limit, before touching any options. Second, after the file check I'll add a short "wait 0.1". A fixed wait is crude, but it matches the few-frame gap. The assertions stay as they are. The test should still pin down that the saved font size survives the reset and the unsaved email font change does not.